The split-handling code in the domain model carries helpers nobody appears to use. ExclusiveArea has its own static ARXML split-key parser, ARObject has unique-assignment and move-between-project-files members, and one class overrides FillSplitKeyList only to call base. Clear out this dead surface.

ExclusiveArea has a static ParseSplitKey that reads SHORT-NAME and VARIATION-POINT/SHORT-LABEL from an XElement and joins them with JoinSplitKey. It mirrors the instance SplitKey, which stays. I believe nothing calls it any more, probably because split keys are now resolved another way, so it is duplicated logic that could drift from SplitKey. I am deleting it rather than marking it obsolete, since an unused parser would only mislead readers. I still need to search the solution, including reflection or string-based lookups, to confirm there are no callers.

The same applies to ARObject. UniqueAutosarProjectFileAssignment and its static descriptor, HasUniqueAutosarProjectFile, MoveToAutosarProjectFile, CanMoveToAutosarProjectFile and CanMoveToThisAutosarProjectFileOnly all go. MoveToThisAutosarProjectFileOnly stays. If ISplit or another interface declares the removed members, it has to shrink too, and any UI that binds to the descriptor needs a check. The FillSplitKeyList override that only calls base does nothing, so removing it is safe. Existing split-key and split-carrier tests should still pass, and the build should fail loudly if something referenced the removed members.